Several local variables in the database-opening code and in nearby form code have names that are misleading or say nothing. The worst is the extension check, where a flag called "ok" actually means the file is rejected, and a comment has to warn about it. Others are placeholders such as "evt", "x", "xxx", "asas" or "temp", or reuse names like "fileinfo" for a date. This makes the load, backup and menu logic hard to read and easy to break. These locals should get names that say what they hold, with no change in behaviour.

In the open routine, a boolean named extensionok starts false. It becomes true when the filename has no extension, or when the extension matches none of .xml, .nvdb and .nvdbx, compared case-insensitively. When it is true, the code shows the "keine Notenverwaltung-Datenbank" message and returns. The logic is right, but the name says the opposite of what a true value means, and a comment exists only to explain this. I want the name to state the rejection meaning, so I am calling it extensionungueltig. The comment can then just describe the rule instead of apologising for the name.

The code suggests an obvious alternative: keep an "ok" flag and flip the logic, negating the assignment in the no-extension branch and turning the three chained != 0 comparisons joined by && into == 0 comparisons joined by ||. That touches the condition itself, and I would rather not risk the accepted-extensions rule in a readability change. Renaming keeps every comparison and branch exactly as it is.

The same routine has filejobname, which holds the path of the XML that loaddatabase reads. For plain .xml files it is the user's own file. For the cabinet case it is currenttempdir plus "\database.xml", which may first be checked with isfileencrypted and overwritten by DecryptFile through a temp file. "Job" says nothing about that, so xmldateiname fits better. Every use has to change together: the File.Exists checks, the isfileencrypted and DecryptFile calls, the File.Copy target and the loaddatabase call. The comments that mention the variable by name also need updating, or they will point at something that no longer exists.

In the daily backup code, a DateTime called fileinfo holds File.GetLastWriteTime of dailybup_file. The name suggests a FileInfo object, so I am calling it letzteaenderung. The comparison with DateTime.Today.DayOfYear and the force override stay exactly as they are. In bereicheToolStripMenuItem_DropDownOpening, evt holds whether klassen is non-empty and currentklassenidx is within range. That is really "a class is selected", so the name becomes klassegewaehlt. Each Enabled assignment keeps its current form, just with the new name.

The same cleanup goes through the neighbouring files. In the XML child-count helper, asas becomes pfadteile and xxx becomes element. In the schuelerdetails branch, temp becomes schueleridx, and its comment is updated. In the hash helper, x becomes md5. In the chart label code, textarea becomes notentext. In the reset code, senderstrings becomes uniquemessages. In the grid export code, sqlGfx and dbGfx become gridgraphics and bitmapgraphics, and in the chart code decimalimp becomes eintragswert. I still need to check the rest of the project for other uses of these locals and for comments that name them. None of these should be fields or be referenced from other code, but the compiler will catch any use I miss.

This is meant to be behaviour-neutral, so tests should pin down what already happens. Opening a file with no extension, or with something like .txt, shows the error and returns. .xml, .nvdb and .nvdbx in any letter case get past the check. A cabinet without database.xml still counts as an error. An encrypted database.xml is still decrypted in place before loading. The Bereiche menu items are disabled when no class is selected or currentklassenidx is out of range, and enabled otherwise. The backup skip-or-overwrite decision and the schuelerdetails default index of 0 for a flag that does not parse should come out the same as before. A clean build plus a search for the old names finishes the check.